The ExactOnlineProvider partial class has built up dead weight. Its files carry using directives for namespaces nothing in them references, and members that are only thin pass-throughs: a "live rows" wrapper that re-yields the table function parameters, and a data type helper that only forwards to the REST provider. Nothing appears to call them any more. They make the class harder to read and imply capabilities it does not really own. I want these leftovers gone so the provider exposes only what it actually uses, with no change in behaviour for anything that still calls into it.

Today GetSystemTableFunctionParametersLiveRows only loops over GetSystemTableFunctionParameters and yields each row, adding nothing beyond deferring the read until the caller enumerates. GetDatabaseDataTypeComplete only returns RestProvider.GetDatabaseDataTypeComplete with the same arguments. Both are public, so before deleting them I have to search the solution for callers and make sure no interface in the class's interface list still declares either signature. If one does, removing the method breaks the build and the interface needs a look first. The using directives for the Exact metadata, system, GL, mail and utility namespaces, and for Data.Interfaces, Data.Verbs and the SqlServerDataSource core, are probably unused in this file once these members are gone. The compiler will tell me which ones are still needed.

I could mark the members obsolete instead of deleting them. But they hold no logic of their own, and the sibling partial files are being cleaned the same way at the same time. They lose GetSystemColumnsLive, GetSampleSqlStatements, unused fields and constants, and some ISupportsOAuth members, so a half-measure here would be inconsistent. Deleting outright keeps the whole partial class in step.

The edge cases are about dispatch, not logic. If anything reached these methods through reflection or dynamic binding, the compiler would not catch it. A text search for the method names across the solution, including configuration or metadata that might name them as strings, is worth doing. For tests, the existing ones that cover table function parameters and column data types through their remaining entry points should still pass unchanged. That pins down that the surviving paths behave as before. A full build of every project that references this provider, with warnings reviewed, confirms nothing still depends on the removed members or namespaces.